The activity tracker in GuiClr.App is hard to follow because its locals carry placeholder names such as num, num2, num3, flag, flag2 and flag3. The counting and pending-change logic in SetActive and the setup in the constructor are subtle: nested activations, last-release removal, and cancellation of opposite pending changes. The generic names make that logic hard to review or change safely. I want these locals renamed to say what they hold, so the intent reads directly from the code. Behaviour must stay exactly as it is.

Today the constructor takes the highest TrackingType value into a local called num. It sizes m_types to num + 1 and fills every slot with a fresh TrackerInfo. SetActive keeps a per-object count in m_activeObjects. Activating an object it already holds raises the count. Activating a new object stores 1 and sets flag. Deactivating an object whose count is 1 removes it and sets flag. A higher count is lowered by one. When flag is set and m_updateCount is above zero, the code checks m_pendingObjects. A pending entry whose value (flag2) differs from bActive is removed, with its value discarded into flag3. The rest of the update-block path is beyond the part I am touching.

The problem is readability only. Nothing in the logic is wrong. Names like num2 and flag2 hide what is going on: one is the current activation count and the other is the direction of a queued change.

I am renaming locals only, not restructuring. In the constructor, num becomes maxType, which matches its role as the largest enum value. In SetActive, flag becomes bChanged, following the b prefix already used by bActive. num and num2 both become activeCount. They live in separate if/else branches, so reusing the name is legal in C# and shows they mean the same thing. num3 becomes removedCount and flag3 becomes bRemovedActive, which names the out values TryRemove needs even though they are discarded. flag2 becomes bPendingActive. I am not switching to discards (out _) or simplifying the counting. That might change the language version required or invite subtle behaviour shifts, and the goal here is naming only.

The edge cases stay as they are. Deactivating an unknown object still does nothing. The comparison against 1 and the decrement stay exactly the same. The array bound still uses maxType + 1 with an inclusive loop. These are all locals, so no other file needs to change. Existing tests should pass unchanged. If coverage is thin, a test should pin down four things: two activates need two deactivates before a change is reported; deactivating an unknown object reports nothing; an activate followed by a deactivate inside one BeginUpdate/EndUpdate block raises nothing; and every TrackingType value can be used as an index without error.